The test project declares the same libc P/Invoke bindings for openpty, write and close in two test classes. The pseudo-terminal tests should share a single set of these declarations so they don't drift apart or have to be maintained twice.

In the Board407Tests file, openpty, read, write and close are declared as private static extern libc imports. Another test class declares openpty, write and close a second time for its AByteBurstReachesTheRingBufferInOrder test, and it imports System.Runtime.InteropServices only for that. The signatures are the same, so this is just duplication. The plan is to make openpty, write and close internal in Board407Tests. The other class then calls them as Board407Tests.openpty, Board407Tests.write and Board407Tests.close, its three declarations go away, and so does its now-unused InteropServices using. read stays private because only Board407Tests uses it.

I considered a separate native-helpers class. It would be tidier, but it adds a new type for three one-line declarations, while internal visibility is enough inside one test assembly. Nothing changes at runtime. The byte-burst test should still pass against the pty, with slave closed before master as it is now. In the same pass, the cleared-fields checks get folded into the preceding settings test.